The artifact (ShenQi) panel gives no feedback after an upgrade request. When the server replies, the panel should play the right effect: a success effect with the badge-upgrade sound when a level is gained, and a lighter effect when only progress increases. It should also stop waiting for the reply.

Right now ShenQiUILogic only handles its close button. It has no state for an upgrade request in flight and nothing the reply handler can call, so the player sees nothing happen. The server result has two outcomes. Result 0 means the artifact went up a level. Result 1 means only progress grew. I'll have the caller map that to a bool and pass it to one handler, instead of passing the raw int. That keeps the UI free of protocol codes. It differs from the style some sibling panels use for their reply methods, like OnHuiShouOver, which takes the raw result code.

The handler clears a public waiting flag, which the send side sets. Then it picks "UpSuccessEffect" or "UpEffect". It toggles that object off and then on so the effect replays even if it is already active. It null-checks the object in case the prefab lacks it. The sound "HUD_Player_BadgeUpgrade" plays only on a real level-up, which is why TMAudio is needed. The network code that handles the reply still needs wiring to call this and to set the flag when sending. A test should check that the flag resets in both cases and that each case plays the right effect and sound.